The rule tests overlap with the new round tests that walk through DESIGN section 5 job by job. Several rule tests replay a whole scenario: coin values, heart potions, and the super-then-frost-then-normal shooting order. When one behaviour changes, more than one test breaks. The rule tests should keep only the narrow rules that a round walkthrough does not pin down: super arrow pickups are capped by the bought frost arrow count, and the last frost arrow does not start the bow cooldown. A tighter test should also show that this exemption ends with the next normal arrow.

Right now the rule tests cover a lot. `Coins_PayByTag` spawns the four coin prefabs and the raccoon's bag. It checks that they pay 1, 2, 3, 4 and 80, and that the total of 90 lands in both `currMoney` and the `money` pref. The pickup test checks hearts and super arrows together: a potion at full health leaves `hearts` at 3, and a potion at 2 brings it back to 3. Two super drops give one super arrow, and raising `shop_frostArrowsCount` to 2 allows a second. The bow test loads one super arrow and two frost arrows, then fires each kind in turn. It waits 0.4 s between stages and checks the counts of each arrow clone.

The new round tests start a full round, aim, shoot, kill monsters and watch a coin drop. That makes parts of these rule tests redundant as scenario coverage. I will narrow the rule tests to one rule each. The coin test and the heart half of the pickup test come out. Before I drop them, I still need to confirm that coin values per tag and the heart cap are asserted somewhere in the round jobs. If they are not, I should move them there rather than lose them. I will not try to keep everything in both places, because that is exactly the overlap I am removing.

The super arrow test keeps its core. Two drops cap `superArrow` at 1 and set `haveSuperArrow`. After `shop_frostArrowsCount` is set to 2, a third drop raises it to 2. I will read the bird from `BufBirdSpawner.bufBirdSpawner.birdSuperLeft` inline and pass `GameManager.Player` straight to `Drop`. The potion and local variables are no longer needed.

The bow test is the interesting one. The old version waited 0.4 s before the last frost shot and the following normal shot. The frost and normal shots then fired back to back. That left "no cooldown after the last frost arrow" inside a longer sequence mixed with super arrow handling. I will set `frostArrowCount` to 1 with `haveFrostArrow` true and no super arrow. Then I press Frost and shoot twice with no wait. The result should be one `BattlefrostArrow(Clone)` and one `BattleArrow(Clone)`, with `frostArrow` and `haveFrostArrow` both false. The normal second shot proves the last frost arrow skipped the cooldown.

The edge case I also want to pin down is that the exemption does not leak onward. A third immediate shot must not fire, so the `BattleArrow(Clone)` count stays at 1. A release right after a normal arrow is blocked by the usual cooldown, just as a second immediate release is in the aiming job. `PlayerController.Immortality` stays on so that monsters cannot end the round during these shots. The super-before-frost priority is no longer checked here. Whether the round tests cover it still needs a look.